Resetting an enemy spawner can remove the wrong enemy from its list, so some enemies are skipped and never reset. A reused spawner also keeps its old spawn count. After a reset, every tracked enemy should be properly reset, and the spawner should start counting its spawns again from zero.

In reset, the loop calls reset on _enemies[0] and then removes index 0 whenever the list is still non-empty. The comment says Enemy.reset already removes itself from _enemies. When it does, the next enemy slides into slot 0, and RemoveAt(0) then drops that enemy without ever calling its reset. That enemy is left un-reset. I keep a reference to the first enemy before calling reset. Afterwards I remove index 0 only if the list is still non-empty and slot 0 still holds that same enemy. That covers both cases, whether or not Enemy.reset removes itself, and the list still shrinks on each pass. The loop cannot spin forever as long as Enemy.reset doesn't add entries, which I should still confirm.

Separately, _nbSpawn is never cleared in reset, so a pooled spawner that comes back probably starts with an old count. I set it to zero alongside the other cleanup. A test should set up a spawner with several enemies whose reset removes them from the list, call reset, and check that every enemy's reset ran once and that _nbSpawn is zero afterwards.